Displaying and editing 16-bit values as unsigned fails today. A negative short, such as -1, throws instead of showing "65535". Typing a value above 32767, such as "40000", throws instead of being accepted. Unsigned mode should round-trip the whole 0..65535 range without exceptions.

Today the unsigned formatting path calls Convert.ToUInt16 on the stored short. Convert checks the range, so any negative value throws OverflowException. The parsing path does UInt16.Parse and then Convert.ToInt16, so anything past 32767 throws. The storage type is a signed short, so the unsigned view only works if I treat the same 16 bits two ways. Range-checked conversion is the wrong tool here. I'll use unchecked casts instead: (ushort) when formatting and (short) when parsing. They reinterpret the bits without checking, so -1 shows as "65535" and "40000" is stored as a negative short.

The signed branches stay as they are. UInt16.Parse still throws for out-of-range or negative input like "70000" or "-1", which seems right for unsigned entry. The comments describing the old throwing behaviour need to be rewritten to match.

Tests should check that -1 formats as "65535" and 0 as "0", and that "40000" and "65535" parse and round-trip back to the same strings. Callers that relied on catching the overflow probably need a look.